The T-SQL delegate provider partial does not build. Its DelegateRequest attributes on the Visit handlers name a VisitorRequest member that the current Zenletia tools do not provide, and the import at the top does not bring the attribute and enum into scope. Sibling dialect providers (Postgres, Snowflake) have the same kind of drift. I want this file brought back in line with the current DelegateProviderBase API so it compiles, and each Visit handler for node ids 451 to 464 is registered for the ordinary visit step. The forwarding behaviour should stay as it is.

Every T-SQL node handled in this file has a Visit handler that forwards to a more general handler. Some of those forwards, such as VisitLinenoStatement to VisitStat or VisitOdbcEscapeSpecifier to VisitEscapeSpecifier, need no cast because the target has a different name. Others, such as VisitMergeStatement and VisitNextValueExpr, cast to the ANSI base type so they do not call themselves. Each Visit handler carries a DelegateRequest attribute with 1, an id from 451 to 464, and VisitorRequest.Default. The file imports Zenletia.Common.Tools.DelegateProviderBase with a plain using directive.

That import is the first problem. The other providers use the same name with `using static`, so DelegateProviderBase is probably a type that nests DelegateRequest and VisitorRequest, not a namespace. A plain using cannot import a type, so neither name resolves. The second problem is VisitorRequest.Default. The other providers spell the visit step in different ways: the string-and-typeof attribute form, DefaultVisit, and VisitNode. They are all moving to VisitorRequest.Visit, next to BeforeChildren, AfterChildren, EnterNode and ExitNode. Default is probably not a member of the enum as it stands, and even if it were, it would not tell the dispatcher which step the handler belongs to.

So the fix has two parts. I switch the directive to `using static`, and I change the request on each of the fourteen Visit handlers to VisitorRequest.Visit. I keep the ids and the leading 1 exactly as they are. The doc comments say the five stages of a node share its number, so changing an id would split a node's handlers across two registrations. One alternative is to qualify every attribute with DelegateProviderBase.DelegateRequest. That compiles, but it is noisy and does not match the sibling files. Another is to add an alias or a Default member to the enum, which would only hide the mismatch. I also leave the handler bodies alone. The casts in VisitLocalVariableDeclare, VisitMergeStatement, VisitNaturalQualifiedJoin and VisitNextValueExpr must stay, because the comments warn that dropping them causes endless self-recursion.

There are edge cases to check. The attributes on the other four stages of each region in this file probably already use the right member names, but I should confirm that they use the same id scheme and no leftover old spelling. Some siblings call the attribute with only two arguments, an id and a request. I am not changing that arity here, but I should check that the two-argument and three-argument constructors both exist on the nested attribute. I also need to check that `using static` does not bring in a member whose name clashes with anything in this partial class, such as a static helper on DelegateProviderBase.

Beyond this file, the other dialect providers need the same treatment, and some of them are already in progress. Any remaining partial of the T-SQL provider that uses the plain using or an outdated request name will still fail to build, so I should search the project for the old spellings.

A test should pin down that the provider compiles. It should also check that reflecting over the T-SQL provider finds, for each id from 451 to 464, exactly one handler registered under VisitorRequest.Visit, and that this handler is the expected method. A dispatch test on a TSqlMergeStatement and a TSqlNextValueExpr would confirm that the visit reaches the general handler without recursing.